The played-time total is documented and handled as milliseconds, yet it is really meant to be tracked in seconds. Because of this, the rounded whole-second value comes out about a thousand times too small. Make the total and its rounded form consistently use seconds so the reported playtime is correct.

TimeManager keeps a float m_totalPlayedTime. TotalPlayedTime is documented as milliseconds, and the rounded accessor divides the total by 1000.0f before calling Mathf.RoundToInt. Its comment also wanders mid-sentence ("wait...") while working out that 2.5 rounds to 2. If the total is really accumulated in seconds, then dividing by 1000 shrinks it so that nearly every realistic session rounds to 0. The clean fix is to make seconds the single unit: correct the summary to "seconds", drop the division, and round the stored value directly. Keeping milliseconds and multiplying wherever the total is accumulated would work too, but seconds match what Unity's time deltas give.

I'll also tidy the comment so it simply states the rounding rule: RoundToInt rounds half to even, so 2.5 gives 2. Other files still need a look: anything that adds to m_totalPlayedTime, anything that saves or loads it (old saves may hold millisecond values), and any UI that converts it. A test should check that a stored 2.5 yields 2, that 3.5 yields 4, and that 90 seconds yields 90.